The tick-drawing code on this axis and its equal-min/max inflate helper are hard to read. In the major and minor tick routines, the tick endpoint vectors carry names like "offset1" through "offset4". This sits right next to a float that is actually called `offset`, so nothing says which vector is the inner tick and which is the outer one. The inflate helper uses the float-style "f" prefix for values that are doubles. I want local names that say what each value is, with rendering and scaling behaviour left exactly as it is.

In the major tick routine there is a float `offset`, which is zero for the Outside axis style and half the axis width otherwise. Next to it are four GLVector locals named offset1 to offset4. offset1 and offset2 are the two ends of the inner tick: they sit at the center x plus `offset`, and the second end is shifted in y by `m_fInnerTickLength`. offset3 and offset4 are the ends of the outer tick, shifted by `m_fOuterTickLength` in the opposite y direction. The direction depends on whether `m_PredefinedPos` is BottomRight or one of TopRight and TopLeft. Each vector gets the tick coordinate as z, is handed to the scene's `Line.v1` and `Line.v2`, and is drawn. The minor tick routine repeats the pattern with a single pair, offset1 and offset2, spaced by `m_fMinorTickLength`.

The problem is purely naming. These vectors are not offsets. They are endpoints, and "offset3" says nothing about belonging to the outer tick. With a real `offset` float in the same scope, a line like "offset1.x = ... + offset" reads as a typo waiting to happen. In `ApplyEqualMinMaxInflate`, fPrevMin, fMin, fInflate, fSmallestInflate and the rest are declared double. That clashes with the "d" prefix the surrounding code already uses for doubles, such as `dValue` and `m_dValue`.

I plan to rename only. The major tick vectors get names that carry "major", "inner" or "outer" and an endpoint index. The minor pair gets a "minor tick" name. The doubles in the inflate helper take the "d" prefix. The code does suggest a bigger cleanup, since both routines compute the same x and mirrored y values and could share a helper that returns a pair of endpoints. I am not doing that. The sign conventions differ per position and per inner/outer tick, and the major ticks use `RenderBorderOverlap` while the minor ticks use `RenderBorder`. Merging them risks a silent visual change, and the point here is readability with zero behaviour change. The surrounding files get the same kind of local renames: `postit` becomes a const-line name, a local `m_CustomLabel` that looked like a field becomes a plain local, and a misnamed units/width ratio is corrected. So this fits a consistent naming pass.

I need to watch that no new name collides with `offset`, `fCoord`, or any field, and that every use inside the switch branches and loops is updated, so nothing still refers to a stale name. GLVector is assigned into `Line.v1` and `Line.v2` and then mutated on the next iteration. Whether that relies on value or reference semantics stays exactly the same after a rename, so I am not touching that question. In the inflate helper, the logic stays as it is: it keeps the candidate whose inflate is strictly positive and below the smallest seen so far, starting from 10, and falls back to the incoming rMin and rMax.

Nothing else should need to change beyond the sibling files in the same pass. The method signatures, including `GetEqualMinMaxInflate(ref, ref)`, are unchanged, so callers are unaffected.

Since there is no intended behaviour change, the check is that the project builds and that output matches. Tests should confirm that major inner and outer ticks and minor ticks render at the same positions for BottomRight and for TopRight/TopLeft, in both Outside and non-Outside axis styles. They should also confirm that the equal-min/max inflate still picks the series with the smallest positive inflate under 10, and leaves the range unchanged when no series qualifies.